When the saved settings file lacks one of the enabled-sets entries, such as EnabledStampPatterns, the app should still restore every other saved setting. Today one missing key can lose unrelated preferences, like the experimental pottery wheel toggle, after a restart.

The settings test already shows that ExperimentalPotteryWheel survives a restart when the whole file is present. An older or hand-edited file may lack one of the enabled-set keys, though. I suspect the loader in AppSettingsService treats the file all-or-nothing, so a single missing key makes it drop everything and fall back to defaults. The fix I want is key by key: each missing entry keeps its default, and every entry that is present is still applied. I prefer that to reaching for a wholesale reset whenever the file is incomplete. I still need to check how the enabled sets are deserialized, and whether a null from a missing key reaches code that assumes a list.

For the test, I parse the saved JSON, remove "EnabledStampPatterns", write the file back, and restart a third time. Then I assert that ExperimentalPotteryWheel is still true. That pins down that other settings are restored from a partial file.